Buff checks across the game read RoomMgr's buffList through bare numeric indexes (0 for sight, 1 for mimicry, 2 for time stop, 3 for time imprint). The meanings live only in comments, so a misremembered slot goes unnoticed. Every read should name the buff it means, so the code explains itself and survives any reordering of buffs.

NPCInteract checks buffs for magic and potion conditions by indexing buffList with literals. TimeStop reads slot 2 and shows the "飞太快了，抓不住。" prompt when it is false. TimeImprint reads slot 3. Mimicry reads slot 1 before it checks the hero form, and Sight reads slot 0. A comment is the only record of what each slot means. RoomMgr already has a BuffType enum, which the comment in RoomBase mentions, so I cast the enum member to int at each read site. I don't add another set of int constants or a lookup helper. The array layout and all behaviour stay as they are; only the way each index is written changes. The mapping comment becomes redundant, so I delete it.

The same literals appear elsewhere and should move together. MaskMgr checks Sight or TimeStop, PlayerCtrl.FormIE checks Mimicry, and RoomBase checks Sight. I also update their doc comments. WandUI compares curFormID against 0, which is the same kind of magic number, so it becomes Form.Witch. I still need to confirm that each enum value matches the old slot number, because a misordered enum would quietly swap buffs. A test should pin each BuffType member's integer value to 0 through 3.